The generated table wrappers reach the dictionary root in inconsistent ways: `this.root`, `base.root`, or a fully qualified `Dynamics.root` path. Each wrapper, including the one for `IV_Production_MSTR_Dist`, should reach it the same way so all tables resolve against the same root and the project builds consistently.

In the wrapper for `IV_Production_MSTR_Dist`, the table getter caches `wrappedTable` lazily. When `formName` is null it reads the table from `this.root.Dictionary.Tables`. Otherwise it reads from `this.root.Dictionary.Forms[this.formName].Tables`. Sibling wrappers do the same job but qualify `root` as `this.root`, `base.root`, or a fully qualified static path. Because `this.` only binds to instance members, this probably breaks or misleads once `root` is declared as a shared member. I'd rather not keep three spellings for one lookup.

My plan is to refer to `root` unqualified everywhere. That lets normal name lookup find it whether it is inherited or shared, and it keeps the wrappers uniform. Both branches need the change, the global table and the form-scoped table. The null check, the lazy caching and `this.formName` stay as they are. The remaining wrapper files need the same edit. A test should check that both the null-form and named-form paths return the expected table from the same dictionary, and that repeated access returns the cached instance.